The replicator's C# sources carry many `using` directives that nothing references anymore. They add build warnings, obscure which namespaces each file really depends on, and get in the way of moving or retiring namespaces. Strip the unused ones so each file's imports show its true dependencies.

This file imports several namespaces that nothing in it draws on: Brabefen.Replicator.ReplicationMaps, Lorvevex.Replicator.Currencies, Lorvevex.Replicator.Exceptions, Lorvevex.Replicator.ProxyFactories and Lorvevex.Replicator.Version. The same pattern runs across the project, so I'm cleaning it up in one pass over many files and not piecemeal. I'm only dropping imports. Lorvevex.Replicator.ReplicationMaps, the static PPEvent import, the Rules, Data, Databases and Settings namespaces, and the EntityOpsSOMExtension alias all stay.

The risk with removing imports in C# is an extension method or a type name that quietly resolved through one of them. The Brabefen and Lorvevex ReplicationMaps namespaces share a suffix, so a name might have resolved through the Brabefen one. The real check is that the whole solution still compiles cleanly with no new ambiguity or missing-type errors. Behaviour should not change, so existing tests passing is enough, and no new test is needed.